On the car purchase screen, tapping Buy can leave the player stuck. If the data refresh after the purchase fails, or there is no data service, the Buy and Back buttons stay disabled and the screen never leaves its buying state. The screen should always come back to a usable state once the purchase attempt is over.

Right now, pressing Buy disables the buttons (Back at least) and calls PurchaseItem. In its Finally, it calls DataService.RefreshData() and chains SetScreenState only through Then. A rejected refresh promise therefore never rebuilds the screen. And when DataService is null, nothing calls SetScreenState at all. Either way the buttons stay locked, and the existing comment even admits this. The fix is to hang SetScreenState on Finally, so it runs whether the refresh succeeds or fails, and to call it directly in the null branch. I considered adding a separate Catch handler, but Finally reuses the pattern the purchase call already uses and covers both outcomes in one place.

The attachment screen has the same Then-only chain and needs the same treatment, along with its comment. A test should cover both cases. With DataService set to null, a buy should give Play/Back back. When the purchase and refresh fail, Next/Back should become interactable again and the Buy label should be back to "BUY".